The autofocus ROI code in the FFPanAutofocusRCU plugin clamps the ROI start and end coordinates through the shared MiscStaticTools helper, using its variant that also reports whether clamping happened. The plugin should stop depending on that flag-returning variant and use only the plain value clamp from the shared tools. The ROI must still be clamped exactly as today, with the bite block inside it, and the debug messages that note when a start or end coordinate had to be clamped must keep appearing.

Right now the ROI setup calls MiscStaticTools.Clamp four times, for x, xEnd, y and yEnd. Each start is bounded between the diaphragm-limited ROI edge and the bite block, and each end between the bite block and the far edge (EndX/EndY). The overload used returns the clamped value and an out bool. After each call the code logs "Had to clamp AF ROI …" when that flag is true. I want the plugin to rely only on the plain three-argument clamp and work out the flag itself.

Rewriting each call site with its own before/after comparison would add the same boilerplate four times. It would also be easy to compare against the wrong variable. Instead I add a small private static Clamp in this class with the same signature. It calls MiscStaticTools.Clamp(value, min, max) and sets clamped to result != value. The call sites then only lose their MiscStaticTools prefix, and the log conditions stay as they are. I keep it private because nothing outside this ROI logic needs it.

On semantics, a value that sits exactly on min or max comes back unchanged, so no clamping is reported. That is probably what the old flag did, but I should check the shared overload to confirm. How the shared clamp handles min greater than max is its own business. If the bite block falls outside the diaphragm area, the result and the flag follow whatever that method returns. A test should pin down four cases: inside the range gives the value back with false, below gives min with true, above gives max with true, and exactly on a bound gives false. I also need to look for other callers of the flag-returning overload elsewhere in the solution.